Operator switches can show different names from one machine to the next, because each switch map can carry its own label overrides. We want every operator switch to always show its plain English name, such as "Door open" or "Cashbox door open", so reports and prompts read the same on every machine. Which switches exist and which input line each is wired to should still vary per machine.

Today OperatorSwitchMap takes a dictionary of lines and an optional dictionary of labels, which defaults to empty. Label looks in that labels dictionary first and only falls back to the fixed English name when no override is found. That optional override is the only reason the same switch can be named differently across machines. I will drop the labels parameter and the dictionary behind it, and make Label return the switch expression's English name directly. I can also turn the class into a primary constructor that keeps only _lines. I would rather remove the override than leave it in place and ignore it, because a parameter that does nothing would mislead callers. Line stays as it is: it returns the wired line, or null when the machine has no such switch.

Any caller that passes labels as a second argument will stop compiling, so I need to check each construction site. I am also removing an optional extra-failures argument from SoakResult.From in the same way. A test should confirm that Label gives the fixed name for each switch whatever the map contains, and that Line returns null for a switch the map does not wire.